Changing the length unit setting or the high-frequency probe length unit setting crashes the measure module when no visual probe is active. The change should be saved without error, and measurement metadata should reload only when there is an active probe to reload for.

Both setters, for `_lengthTypeUnit` and `_highFrequencyProbeLengthUnit`, assign the new value. Then, if `_measureService._measureAppMetas` is non-null, they call `ReloadByGlobalSettingsChanged` with `_measureService._probeManager.ActiveVisualProbe.Name`. Nothing checks `ActiveVisualProbe`. When no probe is active, for example at startup or after a probe is disconnected, reading `.Name` throws a null reference exception from inside a property setter. This probably happens when settings are loaded before any probe is chosen.

The fix is to extend the existing guard in both setters so the reload runs only when `ActiveVisualProbe` is also non-null. The new unit value is still stored either way. I don't fall back to an empty name because I'm not sure how `ReloadByGlobalSettingsChanged` would treat it. My assumption is that the metadata reloads later, when a probe becomes active, but that still needs checking. A test should set each unit with no active probe and confirm the value is stored without an exception. It should also confirm the reload still happens when a probe is active.